In the jet engine assembly test, once "again" restarts the lesson and the model is turned by a drag, nobody checks that the parts can still be placed. A part may stop landing on its place after the turn, and this should be tested and fixed.

The jet engine test runs a full assembly, presses "again" and drags across the model to turn it. It only checks that the rotation angle matches the drag. It does not check that placing still works afterwards. In the host's assembly rig, each draggable's `bujian` is set to its own part's transform. The drag probably uses `bujian` for its screen depth, so once the model turns, the depth no longer matches the place the part has to reach. The spoon rig has the same problem: `bujian` is the spoon itself, not the board.

The fix is to point `bujian` at the target. In the assembly rig that means the part's place transform, assigned after the place is created. In the spoon rig it means the board's transform. The comments should say this. I am changing the rig and leaving the drag script alone because the rig is where the depth reference is chosen. For the test, after the turn I will loop over `planes.planes`, drag each `z.btn` to its place with `DragToPlace`, and assert `z.onDrag.isFinish` for each one, with a message that names the type. The final `NoErrors` check stays at the end.